The daily events screen behaves as if only one event is ever running. When several events run at once, the player cannot tell which one the rank, reward, chest and rank-reward buttons will act on, and cannot switch to another event. The screen should let the player step to the next event, mark the picked one in the list, and make every tab and button act on that event.

Right now the button handlers (OnRankClick, OnRewardClick, OnChestClick, OnRankRewardClick) all call Picked(). It reads XCPlayerManager.instance.mDailyTaskList and returns the taskID of tasks[mPicked % tasks.Count] as a string, or null when the list is empty. Each handler returns early on null and otherwise sends that string to its request event. So the selection already works by index, but the helper's name says "the picked event" while it returns only an id. I will probably need a helper that returns the picked DailyTaskPreData itself, so the list marker and the tab contents can read rank, rewards and status from the right entry. Renaming this one to PickedId keeps the meaning plain and frees "Picked" for that. The behaviour of the id helper stays the same: the modulo keeps the index in range if the list shrinks, and the null check still covers the case where no event runs.

The rest of the work is stepping the index forward, drawing a "> " marker on the picked row, and refreshing the task and reward panels. The welfare screen probably needs the same treatment, and that still needs a look. The test should set up two activities and check that the list holds both. It should check that the rank and reward requests go to the first one, that the task tab shows the task panel and hides the reward panel, and that after the next-event action the marker moves to the second line.